The sub-form code chooses what each form does by comparing its type against bare integers such as 1, 2, 17 or 19, and creates forms the same way, for example a form of type 19 for the material screen. Nothing in the code says which screen each number means, so every change here means working out the numbering from the branch bodies, and a wrong number silently opens or handles the wrong screen. I want each form type referred to by a readable name in both the frame logic and the setup code, with the running game behaving exactly as it does now.

The frame method is one long if/else-if chain on type_, with a branch per form kind, and the setup code in another file has a matching chain. Every branch tests a literal: 1 together with TYPE_NO_MYMENU, which already has a name, then 0 and 2, 3, 4 and on up to 21. Form creation is the same: new SubForm(19, 0, 10) for the material screen, new SubForm(17) for save, new SubForm(10, 0, 0) for ship selection, and so on. The only clue to what a number means is the branch body or a comment near it.

The fix is a named constant for each type value, used at every comparison and every constructor call. Working from the branch bodies, I get: 0 talk, 1 dialog, 2 main menu, 3 system menu, 4 map menu, 5 ship menu, 6 build select, 7 buy material, 8 sale material, 9 event, 10 ship select, 11 buy ship, 12 upkeep list, 13 stock list, 14 config, 15 manual, 16 build info, 17 save, 18 news, 19 material, 20 wait, 21 clearpoint. So the names are TYPE_TALK, TYPE_DIALOG, TYPE_MAIN_MENU, TYPE_SYSTEM_MENU, TYPE_MAP_MENU, TYPE_SHIP_MENU, TYPE_BUILD_SELECT, TYPE_BUY_MATERIAL, TYPE_SALE_MATERIAL, TYPE_EVENT, TYPE_SHIP_SELECT, TYPE_BUY_SHIP, TYPE_UPKEEP_LIST, TYPE_STOCK_LIST, TYPE_CONFIG, TYPE_MANUAL, TYPE_BUILD_INFO, TYPE_SAVE, TYPE_NEWS, TYPE_MATERIAL, TYPE_WAIT and TYPE_CLEARPOINT. They probably belong beside TYPE_NO_MYMENU, wherever that is declared, so all type values sit together; I still need to look there and confirm it has a value outside 0 to 21.

I am keeping plain int constants rather than moving to an enum, even though a set of named cases suggests one. type_ is an int, the constructor takes an int, and TYPE_NO_MYMENU is already an int constant. An enum would mean changing the field, the constructor signature and every caller in files I am not otherwise touching, and probably casts wherever the value gets stored or logged. Named ints give the readability with no change in behaviour.

The hard part is knowing which literals not to touch. Many nearby numbers are not form types: the menuId checks against 3 to 7, IsPushSoftLabel(7), CheckAlreadyEvent(6), the seb[8] and seb[1] indexes, the coordinates in constructor calls, and the ERR_FORM_LINE markers. These have to stay as they are; for example, swapping the 6 in CheckAlreadyEvent(6) for TYPE_BUILD_SELECT would compile and quietly couple unrelated things. One spot needs extra care: the dialog-closing code compares dialogType against 1. That value comes from the dialog form's type, so it does become TYPE_DIALOG, and the scrapping flow's value1_ markers of 0 and 100 stay literal.

The setup file changes in step: its type_ tests on 6, 2, 3, 4, 5, 11, 9, 13, 12, 15, 16, 17, 18 or 19, 21, 7 and 8 get the same names, so both chains read alike. Other places that build sub-forms with literal types, or read type_ from outside, probably exist and still need a search, because a missed one keeps working but stays unreadable.

Since behaviour must not change, the main thing a test has to pin down is that each constant equals the integer it replaces, and that TYPE_NO_MYMENU differs from all of them. After that, a smoke pass opening each screen through its real path should show the same screens as before: main menu to material and build select, system menu to save, config and manual, map menu to ship select, build info to stock list, and the ship-buying flow.